The HTTP parameter grid in the job source editor mishandles required and optional rows. Optional date parameters are always skipped, even when the user ticks their check box. Required parameters have their value editor disabled unless the check box is ticked, while optional ones are always editable. A required boolean with no value looks unchecked but stores no value. Focus can also jump to the wrong cell's editor when cell state changes. Optional dates should be sent when ticked, required editors should always be usable, and displayed values should match stored ones.

Several flags are inverted or only half applied. The enabling rule in the editor-positioning code is `!DZ_IsRequired || (DZ_IsRequired && _checkBox.Checked)`. That leaves optional rows always enabled and makes required rows depend on the check box, which is backwards. A required value has no opt-out, so its editor should always be enabled. An optional row should follow the check box, but only when that box is actually displayed. When `showCheckWhenNotRequired` is false the user has no way to tick it, so the editor has to stay enabled. The condition therefore becomes required, or no check box shown, or checked.

`DZ_IsChecked` has the same inversion. It only returns something for required dates, and it reads the DateTimePicker's own Checked state. The validator loop includes a date row when `DZ_IsRequired || DZ_IsChecked`, so for required rows that extra test adds nothing, and optional dates are never included. I'll flip the property so it answers for optional dates only and reads `_checkBox.Checked`. That is the shared opt-in box the user sees; the picker's internal check state is not. I'll also update the property's doc comment and the comment in the validator so they describe this behaviour. I'm not changing the validator itself: it already calls `.Value?.ToString()`, so an empty value on a ticked optional date is still handled by its length check.

For a required boolean with a null value, the check box is set to Unchecked but the cell value stays null. Downstream code would then see no value even though the UI shows false. I'll also write false through `SetValue(rowIndex, false)` so the display and the stored value agree. Optional booleans keep Indeterminate and null, which is the intended "not set" state. I need to make sure this SetValue during painting or positioning doesn't trigger a loop of value-changed events. That still needs a look.

The CellStateChanged handler runs on every cell instance, and each one compares the changed cell with the grid's current cell by indices. Any instance can therefore call `CurrentControl.Focus()`, and it dereferences `_owner.CurrentCell`, which can be null. Comparing by reference, so that the changed cell is this instance and is also the current cell, means only the owning cell focuses its editor. A null current cell then simply fails the comparison. Tests should pin down four things. An optional date with the box ticked is validated and included, and one left unticked is skipped. A required editor is enabled with the box unticked. A required boolean with no value ends up false. No exception occurs when there is no current cell.